The device setup code calls the interop marshalling helpers through an alias named `Him`. The name says nothing, so readers have to scroll up to learn that these are the standard marshalling calls. I want the calls to read as the well-known framework API, so that copying the serial number and work folder into the device struct is easier to review. Behavior must not change.

At the top of the file, `Him` is set up as an alias for System.Runtime.InteropServices.Marshal. In the device setup it is used for six calls: StringToCoTaskMemAnsi, Copy and FreeCoTaskMem, once for `SerialNo` going into the 12-byte `strSerialNo` buffer and once for `WorkFolder` going into the 2048-byte `strWorkDir` buffer. Why it is named `Him` is unclear. Either way, it hides that these are plain framework calls. I will swap the alias for an ordinary using of System.Runtime.InteropServices and write `Marshal.` at each call site. I could instead rename the alias to something clearer, but the namespace import is the common form and adds no extra name. Importing the whole namespace could bring in a type name that clashes with something in the TORVITRA namespaces. That probably won't happen, but it is worth checking when I build.

This is a rename only. The copy still uses `.Length` characters, so the behavior the comments describe stays exactly as it is: a serial over 12 characters throws, and the exception is logged and rethrown. Shorter values stay zero-terminated. Non-ANSI characters can still shift the byte count. I won't fix any of that here. The alias is probably used only in this file, but I should search for other uses of `Him` before dropping it. A test that runs the setup with a short serial and work folder and checks the bytes in the buffers would show the output is unchanged.